Callers of TraceFollow.Say disagree on the name of its boolean argument: here it is passed as `fallback:`, elsewhere as `summary:` with `serves:` for the part. The caller names should agree, so the project builds and the flag reads plainly.

In this file the trace summary and the inferred-problems sentence both reach TraceFollow.Say with `fallback: false` and then a positional TraceFollow.Part (Summary or Problem). Another caller passes `summary: false, serves: ...`. Neither name says what the flag means. The Part enum is documented as "the pane's parts a written sentence can speak for", so the flag probably marks whether the sentence was actually written to the pane. Both here, it is false, so these lines are only noted, not shown. Say's parameters are being settled as `wrote` and `kind`, and every named call site has to follow, or it stops compiling.

I rename only the argument and leave the values alone: `wrote: false`, the same Part, the same message text. The part stays positional here. C# accepts a non-trailing named argument only when it sits in its own position, so `wrote` has to remain Say's second parameter. That needs a look when the signature changes. Other callers using `fallback:`, `summary:` or `serves:` need the same sweep. A test should check that these sentences still arrive as not written, tagged Summary and Problem.